The add-in only ever talks to two hardcoded servers, so it can't be pointed at a local or test server (for example 127.0.0.1 on port 8888) without rebuilding. It should read an optional "Servers" registry value under the user's TelnoRa settings, next to HomeDirectory and Language. The value holds hosts separated by ';', each with an optional ":port". When the value is absent, the current two servers stay the default. Separately, the show can crash when a vote fails to start or is stopped. The START_VOTE event then arrives with no vote attached, and it should be ignored.

Right now `Initialize` clears `s_servers` and adds "site1.example" and "site2.example" unconditionally, and `s_port` is never touched there. The only way to reach another server is to change the code. HomeDirectory and Language already sit under Software\Dalvavio\TelnoRa in HKCU, so a "Servers" value there fits how users already configure the add-in. I'll document the format in the method's summary.

For reading the value, I open the key with `CreateSubKey`, the same way as the other settings, and read "Servers" as a string. I allow for a null key and close it straight after reading. If the value is missing, I fall back to the literal "site1.example;site2.example". That way the default and a configured value go through the same parsing, and behaviour without the setting stays the same. I split on ';' with `RemoveEmptyEntries`, so a trailing separator adds no empty host, and I trim each entry. Each entry is split on ':'. The host goes into `s_servers`, and a port, if present, is parsed into `s_port`. `s_port` is a single shared field, so any entry that carries a port sets it for every server. A test should pin down three cases: no value gives the two default hosts with the port unchanged; "127.0.0.1:8888" gives one server, 127.0.0.1, with `s_port` at 8888; and surrounding spaces or an empty entry from a trailing ';' are dropped.

The second problem is in the START_VOTE case of the event loop. It reads `presentation.Vote.Question` again and again: for the type, the display type, and for each cast to QuestionQCM, QuestionSortedQCM or QuestionValue. StartVote posts START_VOTE even when starting fails, and then clears `Vote`. A stop can also clear it before the event is handled. Either way `presentation.Vote` is null by the time the event is processed, and the handler throws.

I take one snapshot of `presentation.Vote` into a local, and break out of the case if it is null. Every later access then uses that local, so the vote can't change between reads within one event. This is better than guarding each access, because a guard on each read still leaves a window between them. The switch on question type and the zero answers/accepted default for other types stay as they are. A test should post START_VOTE with a null Vote and check that the loop keeps running without an exception.